Before sending a message, the sender logs the full generated XML to the trace, and that includes any password in plain text. Other logging paths already mask passwords. This one should do the same, so credentials no longer end up in trace output.

Right now the sender builds the message via tenantCustom.Create() and then calls TraceHelper.WriteLine with "GeneratedXml: " plus the OuterXml of outputMessage.xmlSuklMessage.xmlMessage. That writes the raw document, and the comment above it admits the masking used elsewhere is skipped here. I'll switch this call to TraceHelper.WriteXmlNoPassword, which takes the label "GeneratedXml" and the XmlDocument itself rather than a concatenated string. That seems to be the masking helper the comment refers to. I prefer reusing it over stripping password elements inline, because the masking rules then live in one place. I'll also update the comment so it no longer claims the XML is logged unmasked.

I still need to check that WriteXmlNoPassword masks a copy and doesn't modify xmlMessage in place. This same document is sent right after by PostData, so an in-place change would break the request. A test should confirm that the trace output hides the password and that the XML that gets sent still carries it. Since the helper builds its own line, the label format in the log may change slightly.